When no explicit email list is passed, the automatic notification emails build their recipient string from the general settings, the event setting and, for some emails, the POD, customer or picking delivery lookups. When the event has no enabled row or is disabled, the recipient string still gets a separator with nothing after it, so it carries an empty entry. Recipient strings should contain only real addresses, with no stray separators, whether or not the event supplies a receiver. This applies to all four send paths that use the event setting.

Each of the four send methods does the same thing when `sendEmailData.EmailList` is empty. It appends `getEmailParameters`, then appends a literal ';' followed by `getReceiverEmailFromEmailEventSetting`. Its doc comment says that method returns either the first enabled row's email or "". So when the event yields nothing, the caller still adds the ';' and the string ends with an empty entry. Inside the method, the branch that checks `string.IsNullOrEmpty(receiverAddress)` seems to run against a local that is still empty when the single `reader.Read()` row is handled. It probably always takes the no-separator path, so the separator has to come from outside.

The POD contact, customer and picking delivery lookups already follow a clear rule, as the comment in the third method says: each returns "" or a value that starts with ';'. I want the event-setting lookup to follow the same rule. The method prepends ';' only when it actually reads a row, and the four callers stop adding their own ';'. I could instead keep the callers' separator and guard it with an emptiness check at each site. That repeats the same check four times and still leaves this lookup working differently from its neighbours. Moving the separator into the method fixes all call sites in one place and makes concatenation uniform. I also update the summary to say the returned value starts with ';' because it follows the general settings' receivers.

Some edge cases remain open. If `getEmailParameters` returns "", the string now starts with ';'. That is no worse than the POD and customer lookups already are, but whoever splits the string should tolerate a leading or doubled separator, and that code still needs a look. A row whose email column is blank still produces a lone ';'. Any other caller of `getReceiverEmailFromEmailEventSetting` outside these four paths now gets a leading ';' and should be checked, since the method is public.

A test should cover three cases. A disabled event, or an event with no row, adds nothing to the receiver string. An enabled event adds exactly one ';' before its address. The combined string for the POD path then has no empty entries between the general, event and lookup receivers.